Every test class that talks to a simulated control panel repeats the same setup and teardown by hand: clearing srvCommunication's private stop flag by reflection, waiting for the panel to be nominal and up to date, and stopping communication and clearing the static lists afterwards. The copies have already drifted. Some teardowns forget to reset CurrentInstallation.ErreurDongle, which can leak state into the next test. I want one consistent shared setup, wait and teardown for all of these tests.

Today each test that uses the simulated panel sets srvCommunication's private static Arret back to false by reflection. It waits on Statut == Nominale and !BesoinMAJ through CentraleSimulee.Attendre. In Dispose or finally it calls ArretCommunication, sleeps 300 ms, clears lstCentrales and lstOperations, and sometimes resets ErreurDongle. The automation and hardware tests skip that reset. Because the program only starts communication once per process, and these lists are static, any step a test leaves out carries into the next test. I'll put the three pieces as static helpers on CentraleSimulee, since it already hosts Attendre and every caller has it at hand. That needs a System.Reflection import there. I prefer this to a base class because some callers are xUnit fixtures with constructor and Dispose, while others are single tests with try/finally.

The stop helper always resets ErreurDongle, so the tests that omitted it now get it as well. It takes the server but leaves disposing the simulated panel to the caller. The callers that still call simulee.Dispose() now do so after the sleep and list clearing rather than before. That ordering change is worth checking. Existing tests cover this already; each should still pass and leave the static lists empty for the next one.